When a new player leaves the tutorial battle partway through, for example after the first turn, and restarts the game, accepting the battle-return prompt on the title screen brings them back into the battle. The battle should resume as a tutorial: played again from its first turn, with the tutorial decks and a full life gauge, through to the capture. The player should then reach the ops menu normally and be able to open the item list. This matters because a restart should not leave the tutorial half-played or stuck.

When BattleMain starts a battle that has isBattleReturn set, it copies the saved BattleReturnData into battleInfo through SetBattleReturnData and then goes to the Load state. For the tutorial, the tallies start over at turn 0 with the tutorial decks. The life points copied back, though, probably reflect the interrupted battle, so the replay would not begin with a full gauge. The fix is to check saved.isTutorial after the copy and set both maxLifePt and resLifePt to saved.maxLifePt. That way the tutorial really is played again from the start. I limit this to the tutorial so ordinary battle returns still resume with their saved life. I also leave the other battle-return code alone. I still need to check that SetBattleReturnData resets the turn and win/draw/lose counts for the tutorial the way the comment assumes.

For the test, I want to reuse the four scripted tutorial turns instead of copying them. The existing tutorial helper taps into the battle, runs the turns and asserts the 2/1/1 win/draw/lose tally, then collects the result. I split the turn loop and that assertion into a static TutorialTurns(BattleManager). The helper keeps its own TapMatsu, Result and optional TapThrough around the call.

The new test registers a player, waits for the Ops scene and a valid location, taps into the tutorial battle and plays one turn. It then reboots, taps the title and confirms BattleReturnConfirmWindow, and waits for the Battle scene. From there TutorialTurns has to pass unchanged on BattleManager.instance, which pins the 2/1/1 outcome over all four turns, followed by Result. Last, it opens the Item menu from the ops menu and expects SceneId.ItemList. This shows the capture worked and the player is not stuck afterwards.